When a test step asks the operator to verify a connection, the run engine does not answer the request; only something that subscribes to the test's NeedVerifyConnection event by hand hears it. In a normal run the operator should get a "Verify Connection" prompt that shows the step's message. Choosing Cancel there should end the test instead of letting it go on to another trial. This matters because a wrongly wired probe should stop the measurement rather than produce results quietly.

In the bookkeeping-steps test I currently attach my own handler to session.Tests.GetTest(6).NeedVerifyConnection and capture e.Message into a local variable. The run engine's TestList setter hooks ReportNewImage, StatusChanged and NeedUserConfirmation on each test, but not NeedVerifyConnection. So in a real run the request is probably heard by nobody, and the user sees no prompt. The fix belongs in the engine: subscribe mOnNeedVerifyConnection alongside the other handlers when the list is assigned, and unsubscribe it when the list is replaced, just as the other events are handled. That way it cannot leak onto a discarded test list.

Once the engine shows a real dialog, the test's private subscription gives a misleading picture, so I drop it. I check instead that the ModalDialog helper saw a window whose text contains "Verify Connection|" and "Connect the fast probe". This follows the same pattern the test already uses for the "Probe|\nMode fast?" message box. The dialog handler currently clicks "Yes" or "OK", which covers the first pass.

The case that needs pinning down is cancellation. I add a flag, cancelVerify, which the handler reads. When it is set and the window's text contains "Verify Connection", the handler clicks "Cancel" before falling back to Yes or OK. After the first assertions I set the flag, call session.Run(1, 6) again, and assert that session.Result(6).TrialSummary.NumTrials is 1. A cancelled connection check must end the test and must not lead to a second trial. I still need to check how the engine's handler turns Cancel into ending the test, and whether the Yes/OK fallback could match the verify dialog in an unexpected order.